The list-splitting helpers in DataReader that turn a separated string into a list of bytes, shorts or floats still use local names like listInt and itemInt. This looks like it was carried over from an integer version of the same routine. Anyone reading or debugging these methods has to keep reminding themselves that the "Int" values are really bytes, shorts or floats. I'd like each method's local names to match the type it actually produces, with no change in behaviour, so the helpers read clearly and are harder to misedit.

SplitStringToByteList, SplitStringToShortList and SplitStringToFloatList share one shape. Each returns an empty list when strSrc has length zero. Otherwise it splits on the separator and calls the type's TryParse on each piece into a reused local, then appends that local. The existing comments describe what happens on bad input: unparseable or out-of-range items become 0, and floats parse with the current culture. The locals are all named listInt and itemInt, even though they hold List<byte>, byte, List<short> and so on. The names are misleading and make it easy to assume integer semantics.

The fix is a pure rename inside each method: listByte/itemByte, listShort/itemShort and listFloat/itemFloat. Public signatures stay the same, so callers elsewhere need nothing. I'm deliberately not folding the three into a generic helper or restructuring the loops. A generic TryParse wrapper would need a delegate or reflection per type, and that's more change than the readability goal justifies. I'm also leaving the silent zero-on-failure behaviour alone, since the comments document it as how these work.

Since the behaviour shouldn't move, a test would just pin the existing contract for each method. An empty string gives an empty list, not a list with one zero. Byte input "300" yields 0, out-of-range short input yields 0, and a malformed float item yields 0. Valid items come through in order. If such tests exist, they should pass unchanged. The compiler will catch any missed rename, because the old names no longer exist in these scopes.